In the logger's sanitizer regexes, the backing field for the JSON expiration-date pattern is named `regexJsonExpiryDate`, while the property and the JSON key both say "ExpirationDate". This mismatch makes the code harder to search and to read. The field's name should match what it holds. Behaviour must not change.

The static property `SanitizeJsonExpirationDate` lazily builds its regex with `??=` and caches it in a field called `regexJsonExpiryDate`. The pattern itself matches `"ExpirationDate":"..."` non-greedily. The field is also listed near the top of the class alongside `regexClientKey`, `regexJsonCvv` and the others. Only the field's name says "Expiry". Anyone grepping for ExpirationDate finds the property and the pattern but misses the cache, and the inconsistency suggests two different things where there is one.

I'm renaming the field to `regexJsonExpirationDate`. I'm not renaming the property to "Expiry", because the property is presumably what callers use, and it matches the JSON key. The field appears in two places, the list near the top and the `??=` in the getter. Both need the new name, or the build breaks. It is private state, so nothing outside should be affected, though a quick search for the old name is worthwhile. The regex text and options stay exactly as they are. A test only needs to confirm that the property still returns a working regex that matches an ExpirationDate entry.